Several pieces of player progress go wrong. After a level-up that looks ahead to unlock the next production line, the current level's data is replaced by a future level's row, or left empty near the maximum level, so anything that reads it later sees the wrong level. The count of one-level machine upgrades also grows when the player could not afford the upgrade. And the time played in the current level is lost on save. All three should match what the player actually did.

In the level-up path, the loop over i from 1 to 2 looks up the row for level + i and stores it straight into curLevelInfo. It then unlocks that row's unlockBeltID if there is no engine for it yet. So after the loop, curLevelInfo holds level + 1 or level + 2, whichever the loop read last. Near maxLevel, getConfigByLv can return null, and curLevelInfo is left null. Nothing here needs the future row outside the loop, so I read it into a local LevelInfo and leave curLevelInfo alone. The null check stays, so a missing row is still skipped, and the break after the first unlock stays too. I could restore curLevelInfo after the loop, but that is easier to get wrong, and a local says more clearly what the loop is for.

In the engine-upgrade method, buy(gold) decides whether the switch on type runs. The upEngineNum++ for upLvNum == 1 sits outside that if, so a failed purchase still counts as an upgrade. I keep the result in a bool and add it to that condition. The UI refresh after it should still run on failure, as it does now. The engineDic[id] lookup, which throws for an unknown id, I leave as it is.

The save routine copies many fields into archive but not lvOnlineTime, so that time is lost between sessions. I add it. The load side probably needs a look to make sure it reads the value back. Tests should check that curLevelInfo.level equals the level reached just after a level-up that unlocks a line (level 6 in the progress test). Related tests cover ad-driven line unlocks and boost scales, which change in other files.